The item tooltip in the backpack is missing two things. For a gem, it does not tell the player where the gem can be obtained, and there is no way to jump from the tooltip to that place. For a piece of equipment, it does not show its gem sockets: which sockets are filled, what the gem adds, and which socket is still locked. Players need this to plan inlaying without opening several windows.

The tooltip should list the obtain sources, with a button that goes straight to each one, and it should show the equipment's socket state.

Clicking a bag slot opens EquipmentTooltipWnd. The tests I'm adding expect it to have an obtainBtn that reveals an obtainBox grid of ObtainObject rows, and a gems array of MiniGem entries. I still need to check how much of this already exists in the window and in its prefab. For a gem such as 70005, the obtain list should come from config. The expected rows, in order, are "宝石镶嵌" and "背包合成", and the second row's system name reads "背包". Clicking a row's obtainBtn must close the tooltip and open the target system. For the first row that is StrengWnd. So the row needs to carry a GUIType, or something similar, that it switches to.

For equipment, the socket display depends on the gem data delivered by pt_return_gem_update_d103. With one gem at level 1 (70101), the first MiniGem shows the gem icon "gem_1" with its lock hidden. Its description is "Lv1红宝石\n攻击：24", so the level, name and attribute come from the gem config. The next socket shows a lock. The third socket is hidden entirely. This means only one locked socket is previewed, not all of the remaining ones. That is the main edge case to get right: the number of visible sockets is the number of opened sockets plus one locked socket.

The tests pin down the order and text of the obtain rows, the system label, the close-then-open navigation, and the three socket states: filled, locked, and hidden. Both tests reuse EnterWithBag and BagSlot, which already exist in Issue7Tests. The config tables and the prefab wiring for these fields probably need adjusting too.